The mesh color picker in the UI actions no longer fits the reworked WelveNia UI library. Its components now live in their own top-level namespace, and their containers need to know which panel they belong to. The picker should build against the library and open in the inspector panel.

Today the action builds a `Core.GUI.WelveNia.ColorPicker` with absolute positioning and position picking, stores it in `TempGUIControls.OpenedMeshColorPicker`, and hands the container a close callback. That callback unchecks `colorPickerButton` and deactivates it. The WelveNia types have moved out of `Core.GUI` into a top-level `WelveNia` namespace. Inside `MelveNex.UI.UIActions`, a bare `WelveNia` reference could bind to the wrong namespace, so I qualify the type with `global::` rather than add a using that might clash. The container call also seems to require a panel location now. This picker belongs to the inspector, so I pass the inspector location explicitly instead of relying on any default.

The callback itself stays as it is. So does the behaviour that only the most recently opened picker can be closed from here, since each opening replaces the shared reference. Other call sites of the same container method probably need a location too, and that still needs a look. The inspector annotation code also casts to `WelveNia.WelveNixVisualElement`. A test should check that the picker lands in the inspector panel, and that closing it resets the button's toggle state and deactivates the button.